When primary control moves from one VR controller to the other, the reticle on the hand that just became secondary stays visible. That leaves two reticles in view and makes it unclear which hand is pointing. Only the new primary hand's reticle should show.

Right now, when `RightControllerStatus` or its left-hand twin gets `PrimaryInput.ControllerStatus.primary`, it does three things: calls `SetRegularTexture()`, sets `waitTimeToUpdate` to -1 to cancel any running cross, and sets `primary`. Nothing hides the other hand's reticle; `SetRegularTexture()` only resets its icon to the regular one, so it stays on screen. The fix is to clear the other hand's reticle at the moment its opposite becomes primary. I can do that with `SetState((IReticleInfo)null)` on the other reticle. The cast is needed because `SetState` is probably overloaded, so a bare null would be ambiguous.

I'd rather clear it in this branch than in the `else` branch of the demoted hand's handler. The ordering of the two status events isn't guaranteed, and the promotion is the one certain signal. I still need to check that `SetState(null)` really hides the reticle rather than throwing, and that a later update of the now-secondary hand doesn't bring it back. A test should switch primary both ways and assert that only the new primary's reticle is visible.